Code that reads input settings through the historical-data window-selection interface can't see the window size on ProftPotenitalYieldInput, and the shift is exposed under a different name than the property users set. The interface should expose both settings under their real names, so generic selection code works.

In ProftPotenitalYieldInput, Selection_Window_Size is a plain property that implements nothing. Selection_Shift is wired to IHistoricalDataWindowSelection.Selection_Window_Offset. So code that goes through the interface gets the shift under a name that does not match the property, and probably cannot get the window size from this class at all. Another input class even carried a doc comment explaining that mismatch. The cleaner fix is to have the interface member use the same name, Selection_Shift, rather than keep the alias and document it. That means the interface's Selection_Window_Offset becomes Selection_Shift and every implementer has to follow.

Here I bind Selection_Window_Size to the interface's Selection_Window_Size and Selection_Shift to its Selection_Shift. The property names, their types and the Display attribute on Selection_Shift stay as they are. The same edit is needed across the other input classes that already have these two properties but don't implement the interface members. Each of those classes probably also needs the interface in its Implements clause, which I still need to check. Any caller still using Selection_Window_Offset has to be renamed too. A test should read both values through an IHistoricalDataWindowSelection reference and check that they equal the values set on the concrete instance.